Every pickup item Aerin collects (the scarecrow pumpkin, rag and rake, the leaf, the seed, the potion and the staffs) repeats the same reach, wait, remove and report flow. Only the reward differs. The copies should share one flow, so that a fix or a timing change happens in one place.

Item_Scarecrow_Pumpkin derives from Building and INeutral. In AerinReached it puts Aerin into the Pickup state and starts a coroutine that waits TimeToUpgrade seconds, which is 1. In AerinFinished it deletes itself through BuildingsController, fires the type name plus ":DELETE" to Tasks, and adds "scarecrow_pumpkin" to the Inventory. It also returns an all-zero NeedToUpgrade. The other item classes contain the same lines and differ only in that final reward call, except that ItemPosoh5 also has a chains field. I plan a common base, ItemPickup, that holds the whole flow and ends AerinFinished with a virtual Picked hook. Each item then overrides only Picked.

Order matters. The delete and the task event still have to run before the reward, as they do now. Tasks keys on this.GetType(), so the event name still carries the concrete subclass name. ItemPosoh5 keeps its chains field. The serialized classes keep their names, and I should check that the scene data still binds. A test should confirm that picking the pumpkin removes it, fires "Item_Scarecrow_Pumpkin:DELETE" and adds "scarecrow_pumpkin" to the inventory.